Several tests fill a character's compromise slots with their own chores advice, and each copies the same block that builds the advice, sets its dates and adds it to the advice list. The block should live in one place so every test fills a slot the same way and future edits touch only one spot.

In this test, a loop runs while partner.GetAvailableCompromiseSlots() is above zero. Each pass builds an Advice from ProblemHelper.GetAdviceForProblem, using an UpdateOpinion of -10 on chores under "domestic". It sets startDate to Now and endDate to three days later, then adds the advice to currentAdviceList. AClientWithNoFreeCompromiseSlotIsNotOfferedACompromise repeats the same four steps for the client, using GameWorld.GameTime.CurrentDateTime. I'm moving these steps into a protected static FillACompromiseSlot(character, now) on the shared test base class, beside the couple setup helpers, and calling it from both tests.

The helper takes the date as a parameter rather than reading the game clock itself. That keeps each caller's own notion of now: Now here, and the current game time in the other test. The loop condition stays the same and is still the only thing that ends the loop. The test should still count currentAdviceList.size afterwards, and that count has to come out the same as before.